Crafting through the TabSecret quantity field is not fully covered: the test stops at the "Not enough materials: crafting 5 (Center)" message and never checks that the craft finishes and uses up the wood. Item names cached from an earlier item database should also not carry over.

The scenario types quantities into TabSecret_QuantityField, crafts, and asserts on the field value and the message in each show. It never waits for the queued crafting to run, so nothing confirms that the wood is consumed and clubs appear. Separately, ClearCache is empty, so _names keeps names resolved against whatever item database was loaded before. If the database changes, lookups can probably return stale names, and the crafting or inventory display could then go wrong. I am making ClearCache clear _names, with a comment saying why. Rebuilding the cache in place seems unneeded, since names are probably looked up again on demand.

For the test, I am adding a wait a little over the expected craft time and one more show. Using my expected numbers, 0.9 × 5 × 2 s is 9 s, so waiting 9.1 leaves a margin. The new show should contain no "Wood x" entry and should contain "grid player 7,0: Club x1", which pins down that the remaining wood became clubs. The earlier shows stay as they are.